This is a readability cleanup with no change in behavior. In the MainAction script, spawning the explosion effect still uses a redundant cast of the instantiated object. The crosshair-following routine also stores its result in a variable whose name says nothing about what it holds. The code should read more clearly and keep behaving the same.

When a bubble is hit, the code instantiates exploder_prefab and applies "as GameObject" to the result. It then parents the exploder to the bubble's parent, offsets its position and sets its AudioSource volume. Instantiate is generic and returns the same type it is given, so if exploder_prefab is declared as a GameObject the cast does nothing and can go. I still need to confirm the field's declared type, because if it is typed as Object the cast is required and must stay. In FollowMouseMove, the screen-to-local conversion writes into a variable named "vector", which hides the fact that it holds a point in the canvas rectangle's local space. Renaming it to localPoint makes the anchoredPosition assignment self-explanatory.

I am keeping the Vector2.one initializer even though the out parameter overwrites it. Both edits are scoped to this one file and leave behavior unchanged. A quick playtest should confirm that the explosion still appears and plays sound, and that the crosshair still tracks the mouse on the canvas.